The group display editor does not behave as one window tied to the host's open document. It builds its own settings object, so the place it saves is not the one the add-in writes on exit. OK does not write the edited curvature colour map to the document, and Cancel does not undo the zebra and normals values already applied. Under Mono, deleting selected colour-map rows can leave their entries in the map, and sorting while a cell is being edited re-enters itself. The window should edit the active document reliably, save its position, and commit or undo cleanly.

Today the constructor creates `m_Settings` with `New Settings`, a settings object of its own. The add-in holds another one and saves it on exit, so the window's saved position can be lost or overwritten. I will point `m_Settings` at `Commands.AddInApp.Settings` so both use the same object. `m_Doc` also needs a clear source. The window edits the display settings of the host's active document, so I take it from `Commands.AddInApp.espApplication.Document` at construction. I subscribe to its `BeforeDocumentClose` so the form can react if the document goes away under it. Once there is a subscription, something has to take it off again. A small `RemoveDocHandler` guards against a `Nothing` document and removes it. I still need to check that the close path and the document-close handler call it.

`SetBackupParameters` already keeps the zebra colours, resolution and strip width, the normal arrow colour and height, the plotting method and the curvature map. Nothing yet writes those back. I will add `RestoreDefaults`. It writes the kept values to `m_Doc.GroupDisplay` and also refreshes the buttons, track bars and map grid, so the window matches the document again. It takes a flag to choose between the kept map `m_Map` and `m_OriginalMap`, the map the window opened with. Cancel passes False, the same as Escape. The True path is probably for the reset action, which I still need to check.

The zebra and normals values reach the document as the user changes them. The curvature map is different: it is edited in the grid and only makes sense as a whole. So OK writes `m_CMdata.GetColorMap` to the document, sets the `DialogResult` and closes the window. I considered pushing map edits to the document live, but a half-edited map with rows out of order is not worth showing.

Deleting rows by index through `DataGridView1.Rows.RemoveAt` fails under Mono. The grid row goes, but its entry stays in the bound list, and the selection shifts between iterations, so later indices point at the wrong rows. I will first copy the selected rows into a list, then remove each row's `DataBoundItem` from `m_CMdata` and let the binding update the grid. This also makes the order of removal irrelevant.

`SortGrid` already checks `m_LockSort`. But `DataGridView1.Sort` ends any open cell edit first, and under Mono that raises `CellValueChanged` again before the edit finishes. That handler probably calls `SortGrid` again. Setting `m_LockSort` for the duration of the sort, and clearing it in a `Finally`, stops the re-entry and still lets the next user edit trigger a sort. A caller that had already set the lock keeps it, since `SortGrid` then exits before the sort.

A test should open the editor the way the host does, through `Commands.ShowOptions` on a sample document. It should check these things:
- a saved position on a screen that still exists is used;
- the track bars, arrow colour and row count show the document's values;
- closing the window saves its position;
- releasing a dragged bar writes the value to the document;
- OK writes the edited map;
- Cancel restores both the kept values and the map;
- deleting several selected rows removes exactly those entries;
- editing a curvature cell sorts the grid once without looping.